GridSubItemControl rows no longer find their PianoControl. The code climbs a fixed chain of parents that expects a DockPanel above the Canvas, and a Border between a total row's StackPanel and its GridTotalControl. When the layout differs, the lookup throws InvalidCastException or leaves Padre as Nothing, which the FullLoad path cannot handle. Separately, the subitem1 total row checks ViewSpalmaturaSILSoloEsterno by IDSubitem1 and date only. Rows that belong to subitem2 entries also match, so a level‑1 total can be treated as externally spread when it is not. Rows should resolve their piano again, and level‑1 totals should count only level‑1 rows.

At present, when the control is placed, it works out Padre by casting up the Parent chain. For a row inside a GridItemControl the chain is StackPanel, StackPanel, GridItemControl, StackPanel, Canvas, DockPanel, PianoControl. For a row inside a GridTotalControl it is StackPanel, Border, StackPanel, GridTotalControl, StackPanel, Canvas, DockPanel, PianoControl. The existing comments already warn that any other layout makes a CType throw InvalidCastException, and that Padre stays Nothing if neither TypeOf test matches. The piano's Canvas probably now sits in a Grid rather than a DockPanel. The total control probably hosts its rows in a Grid directly, with no Border and no inner StackPanel. I still want to check both layouts to confirm the exact nesting. Under that layout both branches break: the first throws at the DockPanel cast, and the second never matches because the parent is no longer a Border.

I could replace the chain with a generic walk up the visual tree that looks for the first PianoControl ancestor. That would survive future layout changes. However, the rest of this method is written around knowing the exact branch, including the later use of lblResto's position. So I will keep the explicit chains and only update them: DockPanel becomes Grid in both, and the total branch tests for Grid as the StackPanel's parent and goes straight to GridTotalControl. I will rewrite the comments to describe the new path. The two TypeOf tests still need to stay mutually exclusive. A StackPanel parent in the item case and a Grid parent in the total case keep them apart, as long as GridItemControl does not also put a Grid there.

The second problem is in the branch that reads the total subitem row's KCalcoloOreStandard values and builds FiltroValori. That filter matches IDSubitem1 and Data only. ViewSpalmaturaSILSoloEsterno probably holds rows for deeper levels that share the IDSubitem1, so Select(FiltroValori).Count > 0 can be true because of a subitem2 row. Adding "IDSubitem2 IS NULL" limits the match to level‑1 rows. DataTable.Select accepts IS NULL, so no extra code is needed. GraficoWindow builds the same filtro2 string in several places, and they must all get the same condition, or the chart and the grid will disagree for the same month.

For testing, the filter is the easier part to pin down. Build a ViewSpalmaturaSILSoloEsterno table with one row that has IDSubitem2 set and one without. Check that a level‑1 total for that date sees only the second row, and that a date with only a subitem2 row gives a count of zero. The parent lookup needs a UI‑level check: both an item row and a total row should resolve a non‑Nothing PianoControl without throwing.